Game-state flags are read and written everywhere by bare numeric IDs. In Karabinki, the difficulty check calls GetFlagValue(1) three times, which says nothing about what flag 1 means. Every flag access should show what the flag is. Otherwise a wrong ID is easy to write and hard to spot in review.

Right now Karabinki sets diff to 0, 1 or 2 by calling AdventureManager.Instance.GetFlagValue(1) three times and comparing against each value. The literal 1 is the difficulty flag, but nothing in the file says so. The same thing happens across the project: 12 for the tutorial flag, 47 for the sleeping knight, 2 for the player's location, 84 for debug mode. Comments such as "flagi 95" only go part of the way. I want one shared table of named constants, put together on AdventureGame, with each call site referring to its entry. Here that entry is AdventureGame.flag_Difficulty.

Behaviour has to stay the same. Each constant must resolve to the exact integer it replaces, so flag_Difficulty must equal 1. I keep the three if statements as they are and only change the argument. That keeps the edit mechanical and easy to review.

The same substitution has to reach every other GetFlagValue/SetFlagValue caller, including mainFotografie, InventoryMap and Owce. A check should pin each named constant to its old number, so saved flag values still line up.